Several settings names are misspelled: SetApptyToAll, VideTypeId, SinkArr/SinkArrCaption, LoadSteup/SaveSteup and UserSteFilePath. They are awkward to read and to search for. Correct them to the intended spellings across the settings code, the forms and the tests, without changing any behaviour.

The user-settings struct TUserSetInfo has fields with typos. SetApptyToAll should be SetApplyToAll, VideTypeId should be VideoTypeId, and SinkArr and SinkArrCaption should be SkinArr and SkinArrCaption. The methods LoadSteup and SaveSteup and the path UserSteFilePath have the same problem. The marshalled SetUpStruct in UserSetUp carries matching VideTypeId and SetApptyToAll fields. I'll rename all of these in one pass so the code compiles together: the struct definitions, the load/save code, the settings form that reads and writes SetApptyToAll, and every test that touches them.

The on-disk layout should stay the same. In SetUpStruct I only rename fields and keep their order and MarshalAs attributes, so existing settings files still read back. I'll keep the form control ApptyToA_Check as it is to limit the scope. Other callers probably use these names too, so a full build will catch any I miss. The existing tests cover the result: the save/load round trip, the apply-to-all flag, and the skin array contents.